When the XML contains two section elements right next to each other, loading it drops the second one. For example, a web-member section directly after a top-chord section never gets loaded. All four section kinds should load no matter how they are ordered or whether whitespace separates them, so the object reflects the whole file.

Right now readFile walks the document with `while (xmlReader.Read())`. For each of the four section element names it calls ReadOuterXml and builds a SecData into u_sec, m_sec, d_sec or z_sec. ReadOuterXml already moves the reader past the element's end, onto the next node. The loop's Read then advances once more. If the next node is a sibling section element, it gets skipped. This is the classic double-advance bug. It only shows up when there is no whitespace or other node between the elements, which is probably why it has gone unnoticed.

The fix is a local flag, skipRead. The four ReadOuterXml branches set it, and the loop condition checks it before calling Read. The flag is cleared at the top of each iteration. I'd rather not restructure the loop into manual Read calls for every branch: other cases in the switch still depend on the normal Read, and the flag leaves them as they are. If ReadOuterXml reaches end of input, the reader sits at EOF with NodeType None, so the iteration does nothing and the next Read ends the loop.

A test should load XML with the four section elements back to back, with no whitespace between them, and assert that u_sec, m_sec, d_sec and z_sec are all populated.